In the products list form, a product can only be picked by double-clicking its row. Keyboard users who move through the grid with the arrow keys can't confirm a choice. Pressing Enter on the focused row should select the product the same way a double-click does.

Today the form calls ProductsSelection only from grdView_DoubleClick, and only after it checks that grdView.GetFocusedRow is not Nothing. The keyboard has no path to that selection. The simplest fix is to reuse the same guard and call on a KeyDown of grdList, filtered to Keys.Enter. That keeps one selection routine and gives both gestures the same empty-grid protection. I'd rather use KeyDown on the grid control than a form-level key preview, because a form-wide handler would also catch Enter pressed in other editors on the form, such as a search box.

The new handler has no Handles clause, so I still need to wire it to grdList.KeyDown, probably in the designer or at load. Otherwise it never runs. Separately, ListHelper now names its column class ListGridColumn, probably to avoid a clash with DevExpress's GridColumn, and one other form imports LORSAZO.ListHelper. This form needs that import too. A test should pin down three things: Enter on a focused row triggers selection, Enter with no focused row does nothing, and other keys are ignored.